When the main window is busy and the user confirms the close prompt, the app doesn't shut down cleanly: the prompt comes back on the repeated close, and Closing listeners never hear about it. A confirmed close should go straight through.

The busy-close paths set e.Cancel from forceClosing. The comments say a confirmed prompt sets forceClosing so that the repeated Close passes straight through. But after setting e.Cancel, both the open-file and connect-to-device branches still always call ShowOpenFileWhilstBusy or ShowConnectToDeviceWhilstBusy. So on the second Close, the cancel flag is already false, yet another prompt is raised over a closing window. Separately, the OnClosing override disposes its subscribers but never calls base.OnClosing(e), so the Closing event probably never reaches outside handlers.

I return early in each branch once forceClosing is set, instead of guarding only the prompt call. That keeps each branch's e.Cancel assignment where it is. I call base.OnClosing(e) at the end of OnClosing, after the disposal. I still need to check whether these branches run inside OnClosing itself, where an early return would skip that call. Tests should pin down three things: a confirmed prompt closes the window without a second prompt, an unconfirmed first close stays cancelled, and Closing subscribers are invoked.